The popup-handling code in the settings page casts `thisPopup.Result` to `ContentPopup.EResult` before each comparison, even though the value is presumably already that type. The extra casts clutter the code and hide its intent. Compare the result directly, with no change in behaviour.

After `await thisPopup.ShowAsync()`, the code checks `thisPopup.Result` against `ContentPopup.EResult.Connect` and then `ContentPopup.EResult.Cancel`. Each check first casts the result with `(ContentPopup.EResult)`. If `Result` is already declared as `EResult`, as it probably is, the casts do nothing and only suggest a conversion that never happens. The related cleanup in the media setup, where `codec` is already declared `byte` yet is passed as `(byte)codec`, is the same kind of redundancy.

I'll just drop the casts and keep both conditions and their branches as they are. The Connect branch still stores `Username`, handles the password, moves to the "Busy" state and traces "Connecting...". The empty Cancel branch stays. I still need to confirm the declared type of `Result`. If it were an int or some other type, removing the cast would either stop compiling or change the comparison. A clean build is the real check. No new test is needed beyond making sure Connect and Cancel still take their branches.